The field-flag enum TypeRW has been renamed so that its members are English (Read, Write) instead of French (Lecture, Ecriture). The field-list builders in this class still test the old Lecture member, so they no longer compile. They must be switched to the new name, and the behaviour must stay exactly as it is.

Both methods that rebuild _ListChamps walk _ChampsStructure. For each field whose TypeChamp has the read bit set, they add a column aliased as "{alias}_{field}", and the second method leaves a trailing ", " for the caller to trim. They test that bit through TypeRW.Lecture, and that name no longer exists. The fix is a straight rename to TypeRW.Read inside the same masked comparison. I keep the form (flags & Read) == Read rather than switching to HasFlag or a nonzero test, so the semantics stay the same, it matches the rest of the code, and there is no boxing.

Other places use the same enum and need the same rename: the collection read/write guards, which use Read and Write; the insert/update field filter, which tested TClassChampStruct.TypeDeChamp.ChampBdd, now tests TypeRW.Write. Related renames in other types should also be checked. A test should confirm that only fields with the read flag appear in the column list and that aliases are still "a_code"-shaped.